When the Autoloader creates a new local Braberen database from the blank copy in its folder, the schema updates from DBSchemaUpdater.xml probably do not reach it. The database update step needs to be something the Autoloader can load from AutoloaderProcess.dll and run. A fresh install should end up with the current schema, or terminals start on a database that is missing tables.

Today PostProcess sits in the ApplicationObject namespace. Its only RunProcess overload takes a localization string, and it does not implement IAutoloaderProcess. The Autoloader's UpdateBraberenDB loads AutoloaderProcess.dll from its folder and calls the step through that interface, so it probably cannot reach PostProcess at all. A database built from BlankBraberen.sdf then stays at whatever version sets it records as current. I am moving PostProcess into ZALDETIA.Autoloader and having it implement IAutoloaderProcess. I am also adding the interface-shaped overload without localization, which passes string.Empty, because the terminal-server start (020) hands none for the Autoloader. I am not copying the update logic into the Autoloader, because that would give two diverging implementations of the same steps.

The test should go through the real path. It copies BlankBraberen.sdf and AutoloaderProcess.dll into the temp root and writes a DBSchemaUpdater.xml. In that file, set 0 has a bare version and set 8, above the sets a new database records as current, has an update that creates a table. Then it constructs AutoloaderLib on that root. It checks two things: that Extra exists and is empty in Braberen.sdf, and that DatabaseVersion for set 8 records 2, the next version to apply. The test needs the test project to ship the blank database and the built DLL in its output directory, and that still needs a look.